The cash drawer transaction inquiry is being built, and its report needs to show the SABHRS accounting (description, account, fund, organization) for each GL code posted on a payment. Today the code tables only supply descriptions, so there is no way to get the GL codes in effect on a given date together with their SABHRS account details.

The code table DAO already has lookups against dbo.CD_CODE_TABLE, both code/description pairs by table and language and a single description. GL codes live in their own table, dbo.CD_GL_CODE, which carries the SABHRS description, account code, fund and org. Nothing reads it yet. The inquiry report will pull a payment's GL distribution lines (GL_CD and amount) from the enterprise side and then needs these SABHRS columns, so I'll add a DAO query returning a list of a small DTO with those five fields. I'll pass it through the code table service and its query interface as the effective GL codes for a date.

Effectiveness is the edge case. A row with a null EFF_DT counts as always in effect. Otherwise it counts only when EFF_DT is on or before the date I pass, and I keep that bound inclusive. I am not deduplicating when several effective rows share a GL_CD; the caller probably needs a look for that. A test should pin three things: a row dated after the date is excluded, a null-dated row is included, and the SABHRS fields map to the right properties.